In the multi-button window, pressing the link arrow in a line's universal function column does not open that universal function's configuration. It should open the Universal Functions configuration window for the code in that cell, the same way the arrow works elsewhere, so users can go straight from a multi-button line to its function.

In the multi-button form's item event handler, the branch for `IsColumnLinkedButtonPressed` on the lines matrix's universal function column reads the cell's code. It then calls `ConfigurationForm.OpenForm(ufCode)`. Inside the `FunctionButtons.View` namespace, that unqualified name probably resolves to the module's own function-button `ConfigurationForm`, not the Universal Functions one. So the arrow opens the wrong window, or opens it without the function. The fix is to call `UniversalFunctions.View.ConfigurationForm.OpenForm` explicitly. I prefer that over an alias or a using directive, because both classes are called `ConfigurationForm` and either of those could quietly shadow the local one in other branches of the same file.

I'll extend the existing multi-button test. After the saved multi-button is reopened, it fires `et_MATRIX_LINK_PRESSED` on `BOY_M1`, column `BOY_M1c`, row 2. It then asserts that the count of open Universal Functions configuration forms whose `@BOY_41_FUNCTIONS` Code is "UF_FB" is 2. I expect an earlier step in that test to have opened one already, but I still need to check that the baseline really is one. Separately, the "no configuration gets no buttons" test probably needs a form type that certainly has no configuration. I'll switch it from the Item form (150) to Inventory Transfer (940).